When a scheduled job starts more than about 24.8 days ahead, such as a monthly job due in 30 days, the scheduler's startup delay in milliseconds no longer fits an int, so the wait comes out wrong. These jobs should wait properly and run once, when they are due.

GetStartUp returns 0 when the start is not in the future. Otherwise it casts timeSpan.TotalMilliseconds straight to int. Beyond Int32.MaxValue milliseconds, about 24.8 days, that unchecked cast of a double gives a meaningless value, probably a negative one. A timer given that delay would probably throw or fire at the wrong time. A monthly job set 30 days out hits this directly. I could change the return type to long or pass a TimeSpan, but the caller and the timer it feeds expect an int. The simpler fix is to cap the delay at Int32.MaxValue. The timer then fires early, the scheduler finds the job not yet due and waits again. I still need to confirm that RunJob really skips jobs that are not due and re-arms the timer.

A test should set up a monthly job 30 days ahead on a fixed clock and call RunJob after 25 days. The job must not run then. When the clock reaches the due date, it must run exactly once, and StartUpTime must move on by one month.